Add-ins that build on the ProjectWise Office add-in cannot plug in their own behaviour today. The custom ribbon callbacks for buttons, combos and drop-downs are stubs that do nothing or return empty values, and nothing tells an extension when a document is opened or saved. Extending add-ins need a way to register with the host add-in. They must then be able to add ribbon controls, answer those controls' callbacks, follow document events and take the UI culture. A processor that fails to load must not break the host add-in.

Today the events processor sets the COM add-in's Object to the integrator and then calls CommandHandling_SetDefault, and that is the end of its setup. The ribbon handlers OnAppCustomButtonClicked, GetAppCustComboCount and the rest return fixed values. Nobody else gets a chance to take part. I want a discovery step at the end of that setup. Each extending add-in writes one value under a per-user key, Software\Bentley\PWOfficeAddIn\CustomEventsProcessors, and the value holds an assembly-qualified type name. For each one I resolve the type, create an instance, call Initialize with the Office application and this processor, and pass the integrator's current culture. Loaded instances go into a list that the ribbon and document code can read.

Type.GetType resolves only assemblies the host can probe. When it returns null, I load the assembly from this add-in's folder, taking the part after the first comma as the DLL name. Each value gets its own try/catch that logs a warning. A processor written for another Office application may throw in Initialize, and that should skip only that processor.

Elsewhere the ribbon class passes the IRibbonUI to every processor. It asks each one for the custom callbacks, lets each extend the ribbon XML in turn, and treats an empty processor list as the old defaults. The Word and Excel handlers notify processors on open, save, save-as and invalidate. Tests should cover a missing key, a bad type name being skipped with a warning, and the fallback to the add-in's own folder.